When a queued voice announcement is cleared while one of its clips is still playing, the pending "finished playing" step of the old clip still runs after its delay. It then changes the list-play state and probably removes the head of whatever queue exists by then, which breaks a newly started announcement. A stale clip finishing should leave the current queue and state alone.

`RemoveAudioClipAfterPlay` plays `m_SoundIDs[0]` with `PlayOneShot`, waits `delay` seconds, and then, under `m_lockStateObject`, sets `m_nListPlayState` to `SND_STOPED`. The rest of that method probably drops the head of the list and moves on to the next clip. The clear path empties `ShogiYomiage.Instance.m_SoundIDs` and sets the state to stopped. It does nothing to the coroutine that is already waiting. If a new announcement is queued before that wait ends, the old coroutine wakes up and acts on the new list as if its own clip had just finished. It marks the list stopped and probably removes an entry it never played.

I'll add an `m_nListGeneration` counter. The clear path increments it under the lock. The coroutine reads it under the same lock before playing, and after the wait it exits with `yield break` if the value has changed. I prefer this to keeping a handle and calling `StopCoroutine`, because several coroutines could be pending and the counter is cheap. The `yield break` inside the lock is fine, since the iterator runs the lock's finally block, which releases the monitor. A test should clear the list mid-clip, queue a new announcement, and check that the old coroutine leaves the new head and `m_nListPlayState` unchanged.